Vendor and property-code IDs decoded from hex settings come out truncated or garbled. The padding trim matches "ff" or "00" anywhere in the hex text, even across byte boundaries, and odd-length hex loses its last digit. Negative "xsd:int" values also need to convert correctly.

Today the hex-to-bytes routine reads digit pairs left to right and silently drops a trailing unpaired digit, so "abc" becomes { 0xab }. The callers make this worse: they split the hex text on the substrings "ff" and "00" before converting. A match can straddle two bytes, as in "4ff4", which leaves odd-length text and cuts the ID early. I want the callers to convert the whole value into the 13-byte buffer first and then keep bytes with TakeWhile until the first 0xFF or 0x00 byte, so the trim works on real byte boundaries. In the converter I left-pad odd-length input with a "0", so "abc" gives { 0x0a, 0xbc }, and I update the comment to match.

Separately, an "xsd:int" value that Binary.IsNegative flags needs its own branch returning Convert.ToInt32. Otherwise it probably falls through to a later branch that mishandles the sign. Tests should cover odd-length input, a value with "ff" spanning a byte boundary, and a negative int.